The normalize and gain code in this view is hard to follow because of misleading names and leftover code. In the keep-relations gain path, a variable called `beforeDecibel` actually holds the smallest headroom among the selected models. In the `NormalizeTypes.All` branch, the saved pre-normalize gains sit in `oldDbs0`, which reads like a typo of the `oldDbs` list. The `AllToTarget` and `AllToReference` branches each compute a maximum-loudness value, with a comment, that nothing uses. I want clearer names and the dead code gone, with normalize and gain behaviour unchanged.

Right now the keep-relations branch takes, for each selected model, GetMaxGainDecibel() minus GainDecibel and keeps the minimum. It adds that amount to every model's gain and records the ones whose gain changed. The value is the smallest headroom, not a "before" gain, so `beforeDecibel` gives the wrong idea. I'm renaming it `minHeadroomDecibel`. Nothing in the arithmetic changes.

In the `NormalizeTypes.All` case, the loop fills `oldDbs0` with each model's GainDecibel before normalizing it to the quietest model's loudness. A second loop reads those values back by index to decide what goes into `models`, `oldDbs` and `newDbs`. Having both `oldDbs0` and `oldDbs` in the same scope invites mixing them up. I'm renaming the first to `beforeDbs`, which matches the Japanese comment above it about remembering the before dB values. The existing comment warns that the two loops depend on Models staying in the same order, so I'm updating its identifier too. I'm leaving the index-based pairing as it is. Zipping or keying by model would be tidier, but that changes structure in what should stay a pure rename.

The `AllToTarget` and `AllToReference` branches both assign a local `baseModel` from the maximum of GetLoudnessBase(). As far as I can tell, neither loop reads it, because each model is set from its own target or reference. That makes the comment about using the loudest model as the base misleading. I'm deleting the variable and the comment in both branches. GetLoudnessBase() is probably a pure getter, but I should check that it has no side effects before dropping calls to it. I also need to confirm that `baseModel` isn't used further down in either block.

No other code should need to change, because every renamed identifier is local. A test should check that keep-relations gain still shifts all selected models by the same minimum headroom, and only records models whose gain actually changed. It should also check that the All, AllToTarget and AllToReference normalizations give the same gains and undo lists as before.